The auto-send switch for alarm mails does nothing useful today. The mail server settings, recipient lists and the on/off flag exist only in memory inside the UI utility class. Automatic sending starts off, and the settings file cannot configure it. Sending needs a UI object, and the utility class needs WPF just to load. We want each new alarm mailed on its own, without an operator, to the recipients set for its camera. Server, authentication, TLS and image options should come from a Mail section of the settings file, and the setup should still work where WPF is not present.

Right now CommonUtil owns the mail state in three private statics: `_alarmMailList`, `_isAutoSendMail` (starting false) and `_mailSetting`. `IsAutoSendMail` just reads and writes the bool. Nothing in this part of the class fills these from the settings file. So unless something sets them at runtime, the list is empty and auto-send stays off. `_CategoryColorList` is typed `Dictionary<int, Brush>`. Because of that, merely touching CommonUtil pulls in WPF types, and a background mail path would have to load them.

The sending itself belongs in a new `AlarmMailSender`. It works from plain `AlarmMail` values and drains a queue on its own thread. That sender needs the settings, but it should not reach back into CommonUtil's privates. So I am moving the state's ownership: `AlarmMailSender` holds `MailList`, `Setting` and `IsAutoSend`. CommonUtil's fields simply point at those same instances, and its `IsAutoSendMail` property forwards to `AlarmMailSender.IsAutoSend`. Existing callers such as `setMailSetting`, `addAlarmMailList` and the mail-icon path keep working unchanged and share one source of truth. I prefer this to copying values across, because two copies would drift the moment the UI edits a setting.

For `_CategoryColorList` I am changing the value type to `object`, which still holds Brushes. The dictionary then no longer forces WPF types into CommonUtil's field layout. The code that reads colours back will need a cast to `Brush`, and those sites still need a look in the other partial files. Other partial files of CommonUtil clearly use WPF too, so I should check that nothing on the mail path touches them.

Loading happens once, via a static readonly `_mailSettingRead = ReadMailSetting()`. It sits after `_alarmMailList` and `_mailSetting` in the same file, so both are assigned before it runs. Field-initialiser order across partial files is not defined, though. `setMailSetting` and `addAlarmMailList` probably touch only these fields, but that is worth confirming. I load the file myself with `XDocument.Load(XmlConfig.SettingFilePath)` rather than through `XmlConfig.GetXmlConfigInfo`. That helper only returns trimmed text of top-level elements, and it cannot walk the nested `AlarmMail`, `Camera` and `To` entries. Also, XmlConfig's own loader logs through CommonUtil on failure. For the same reason, failures inside this initialiser go to `Trace.WriteLine` instead of CommonUtil's log, which may not be ready yet.

Edge cases I am covering:
- If the file or the `Mail` element is missing, nothing is sent and auto-send stays off; a missing element returns false, and an exception is caught and traced.
- If `Port` is not numeric, `TryParse` leaves it at 0.
- Boolean options are on only when the text is exactly "1".
- Camera guids and addresses are trimmed.
- A missing `Subject` or `Body` comes through as null.

I set `IsAutoSendMail` last, after the lists are filled. That way a sender never sees auto-send switched on with a half-built list.

Tests should pin down these behaviours:
- A settings file with a `Mail` element fills `AlarmMailSender.MailList` and `Setting`, and turns `IsAutoSend` on only for AutoSend "1".
- A file without the element leaves sending off.
- Writing `CommonUtil.IsAutoSendMail` is visible through `AlarmMailSender.IsAutoSend`.
- `Send` returns false when auto-send is off, or when no entry's Guid list contains the alarm's camera.